The lunar day text is wrong for the 20th and 30th: those days should read "二十" and "三十", but today the first character comes from the prefix table instead of the digits. Also, solar-to-lunar conversion gives wrong month and day results in years that have a leap month. Lunar dates must come out right for every day of every year, leap years included.

The day formatter builds most names from a prefix in vTens picked by (pDay - 1) / 10 plus a digit, which keeps 10 as "初十" and gives 21 as "廿一". Days 20 and 30 go down a separate branch that indexes vTens with pDay / 10 and appends "十". That takes a prefix character, not a numeral, so 20 and 30 never come out as "二十" and "三十". The right source is vNumbers at pDay / 10 - 1: index 1 gives "二" and index 2 gives "三". I keep the branch and only change where the first character comes from. The comment above it needs the same correction.

In the conversion loop, vBaseDays is set straight from LunarMonthDays(pYear, pMonth), both before the loop and after each pMonth++. The loop compares pSpanDays against it to strip whole months, and the leap twin is taken off right after its base month. LunarMonthDays probably packs the leap-month length into the upper 16 bits and the normal month length into the lower 16. Unmasked, vBaseDays in a leap-month year is far larger than any month, so the loop stops early and the leftover span turns into a wrong month and day. Masking with 0xffff in both places fixes this. The leap-month subtraction inside the loop probably reads the high word separately, and I still need to check that it does. Tests should pin days 10, 20, 21 and 30, plus conversions on both sides of a leap month and inside it.